Several local variables in the proxy diagnostic code have misleading names. In AttemptMatch a regex Match is called errorRegExStats, the exception-scanning loops use "v" and "uri", and a DataManipulation result is named after SetExecutor. Rename them so readers aren't misled, with behaviour unchanged.

In AttemptMatch the result of _errorRegEx.Match is stored as errorRegExStats. The object is a Match. The code only checks its Success flag and reads its Groups, so "Stats" suggests something it isn't. I'll call it errorRegExMatch. The service tests have the same kind of problem. Each catch of EndpointTypeCollectionInvalidException loops with "v" over EndpointTypeExceptions and "uri" over each value. What they hold are key/value pairs keyed by endpoint type, not URIs. In the caller, the result of ExecuteDataManipulationServiceTest is stored in executeSetExecutorServiceTestResults, which reads as if it were the wrong test.

These are purely local renames. Control flow stays as it is, including the inner-only break that lets a later group overwrite an earlier match, which the existing comments describe. I'll keep those comments intact. No tests are needed beyond confirming that everything compiles and existing behaviour is unchanged.